Database reads that take no parameters still pass an explicitly cast null parameter array to GetData, written as `(MySqlParameter[])null` or in its fully qualified form. The casts add noise and tie each call to the MySql parameter type. The calls should read plainly and behave exactly as they do now.

In this file, LoadBaseCurrency and the lookup that builds `map` from a joined id list both call `DatabaseAccess.GetData(sql, (MySqlParameter[])null, t)`, which fills `t` from an unparameterised query. The same pattern runs through many other files, in both the three-argument fill form and the two-argument form that returns a DataTable. The cast was probably added at some point to resolve an ambiguity between GetData overloads. I want a bare `null` everywhere, and I also want to drop the similar redundant `(object)` cast in the RunSql notes update.

The risk is overload resolution. I still need to check every GetData overload on the database access class. If another overload takes a reference type in that position, a bare `null` either fails with an ambiguity error or, worse, quietly binds to a more specific overload. I have to confirm that each call still lands on the `MySqlParameter[]` version. Once the casts are gone, some `using MySql.Data.MySqlClient` directives may become unused and can be checked for removal. A test should show that these calls still compile against the intended overload, return the same rows, and leave the target table filled as before, including when the query returns nothing.